The login-checking code in CatChecker.Library has needless clutter. A domain-qualified user name is split through a null-initialised array and a char conversion. The LogonUser result goes into a zero-initialised variable that is overwritten at once. This should read cleanly with identical behaviour.

When userValue contains a backslash, the current code declares `string[] items = null`, then assigns it from `userValue.Split(System.Convert.ToChar("\\"))`. In the logon branch it likewise declares `int res = 0` and overwrites it with the return of `Functions.LogonUser`. Both initial values are dead stores, and `Convert.ToChar` on a one-character string is just a roundabout way to write the character literal `'\\'`. I plan to declare each variable at its assignment and split on the char literal directly. Nothing else needs to change.

Behaviour stays the same. Splitting on `'\\'` gives the same pieces as before, and items[0] and items[1] still become domainValue and userValue. That includes the existing handling when there are extra backslashes, which I am not touching. The `res != 0` check and the token comment stay as they are. A test should check that "DOMAIN\\user" still yields domain "DOMAIN" and user "user", and that a plain name without a backslash is left unchanged.